Several test classes each carry their own copy of the same helpers. One opens a navigation drawer item. One reads the beam drawing's hot spots by reflection. One taps the centre of a drawn region and waits for its popup. The copies have drifted apart: some wait until idle after a drawer choice and others wait a fixed second, and the popup waits differ. I want one shared way for tests to choose a drawer item, read the drawn regions and tap one, so the behaviour is the same everywhere and new tests don't copy the reflection code again.

At present, ChooseInDrawer, a private Drawer method and an inline Choose body each find the NavigationView by Resource.Id.NavigationViewMenu and call PerformIdentifierAction. One waits a fixed second with Host.RunFor. The others call Host.RunUntilIdle. Two more places reach CustomBeamView's non-public HotSpots field through reflection, convert a region's bounds centre to screen coordinates and tap it, one waiting 500 ms and the other 400 ms. The cause is simply that each test file grew its own driver code.

AppDriver already holds the shared, finger-like test actions such as TapRow, Do, WaitFor and Shown, so these belong there as public statics. I'm splitting them into three pieces: ChooseInDrawer(int), a HotSpots property, and TapDrawing(HotRectF). The call sites filter differently, one by Type alone and one by Type plus a tag suffix, so the selection has to stay with each caller. TapDrawing takes the spot itself, not a kind or a tag. The property reads through Database.Project.CurrentBeamFragment.FragmentView each time, so it follows whichever beam is current rather than a stale view.

For the drawer I'm using RunUntilIdle rather than the fixed second, which is what the other copies do. For the tap I'm taking the 500 ms wait, the longer of the two. The test that used the 1 s drawer wait needs to be re-run, since a screen change might settle later than idle. The callers' now-unused imports for Reflection and the design widget go away, and AppDriver gains them. Its fully qualified IEnumerable can use the new using. The tests themselves stay the check, with the same assertions passing through the shared helpers.